The test host for the MT2901 program can start the program and query the database. It gives tests no way to press function keys or deal with message boxes. That blocks end-to-end tests of the range screen and list screen: F12 to list promotions, F1 to go back or quit, and the error and "no data" messages. Tests should be able to drive these keys, read the message a box shows and close it, and compare that text against the message master.

The TestHost module already has helpers that open forms, post work to the UI thread, wait for conditions and run SQL against the local database. Nothing in it reaches the function-key panel, though. To reach F12 or F1 now, each test would have to find the panel and post the call itself. I'd rather route a press through the panel's own cntFkey_Down_Chk so the form's real key handling runs. I'll find the panel with a helper that takes the first cntFkeyPanel among the form's controls. The press has to go through Post and not UI, because a key handler can open a modal message box and block. A synchronous call would then deadlock the test.

For message boxes I'll wait until a visible form whose type name is MessageBoxForm shows up. Then I read its private msgbox_text field through reflection, close the box on the UI thread and return the text. Matching on the type name is a bit fragile, but it avoids depending on that type directly. Msg(n) reads the expected text from the msg table, so tests compare against the real master data and don't hardcode strings. The new list tests should pin down both cases: message 17 on a reversed range, and message 15 on an empty result, with no list shown.